The example harness starts the game in the wrong order: it loads the player's save before the main menu has been shown, while the real game shows the main menu once mods are loaded and only then loads the save. The harness should follow the game's order. The tests should also check that a vault which could not be read stays locked and is saved back byte for byte, and that a later normal run finds it again.

Right now the harness loads the mod, reads `LocalPlayerDataFile` through `LoadPlayer` if it exists, and only then registers the mod's windows and opens and closes `mainMenu`. The game itself does it the other way round. Anything the mod does when the main menu appears then runs after the player data is already loaded, so the harness probably hides or misstates how the vault behaves at load time. I'm moving the window registration and the main-menu open/close ahead of `LoadPlayer`, and updating the comment to say the save game loads between the main menu and the HUD. The HUD still opens last.

The palace round-trip test needs to cover the case where the vault is not read. For the first run I drop a marker file in `folder` so the vault counts as unread. I assert the door still opens, the output says the vault stays locked and is saved unchanged, and the player file is exactly the original `saved` bytes right after that run. Then I delete the marker. The second run must report the palace where it was and show the vault's content again: one slot, used by the cobblestone shapes. The existing palace and door file checks and the final byte comparison stay as they are.